The Game18 spin button reads badly. The hold threshold that decides tap versus auto-spin appears as TweenHelper.bww in the class summary, in the comments and in the code. The calls it makes into the game root, jxt and jxu, give no hint of what they do. Anyone reading or changing the tap/hold logic has to go hunting for what these names mean. I want the button to refer to the hold threshold and the root's handlers by names that state their purpose, with no change to how taps, holds or auto-spin toggling behave.

The button starts timing when the pointer goes down. Update computes _clickDuringTime, and once it reaches TweenHelper.bww it clears _clickStartTime so auto-spin toggles only once per hold. It then pins the duration at that threshold and calls BtnClickAuto. OnPointerUp treats the press as a tap only if the duration is strictly below the threshold. The tap path plays the click-spin sound and calls _game17Root.jxt(). The auto path flips _enClickStatus and passes it to _game17Root.jxu. None of this logic is wrong. The trouble is that the names hide what the threshold and the two root methods are.

The same renaming is happening in the sibling Game18 files. TweenHelper's text-tween helpers become UiAnimationHelpers members there, and the root's handlers get descriptive names. So here I point the threshold at UiAnimationHelpers.HoldTime and call OnClickSpinButton and OnSpinButtonStatusChangeListener on the root. I considered adding a local constant for the threshold, but that would make two sources of truth for the hold time, so I reference the shared one. The comments and the class summary name the threshold too, so they have to change along with the code, or they would describe a member that no longer exists under that name.

The comparison directions stay exactly as they are. Update uses >= to fire and pins the duration to the threshold value. OnPointerUp uses < to decide a tap. Both must read the same value, or a hold would also count as a tap on release. The renamed members on UiAnimationHelpers and the root class need to exist and keep their old behaviour, and I still have to check that every other caller of the old names is updated. A test should pin down three cases: a press released before HoldTime spins or stops once, a hold past HoldTime toggles auto-spin once with no tap on release, and a very long hold still toggles only once.